When a UI element is docked to the right edge or the middle of the screen and the UI camera uses a perspective projection, it does not land at the screen's right edge or centre. Docking should put the element where the setting says, whatever the camera's projection.

For the Right and Middle cases, `UIElementDocker` calls `uiCamera.ScreenToWorldPoint` with a depth of 0. An orthographic camera ignores depth when it maps x and y, which is probably why this has gone unnoticed. A perspective camera projects every screen point at depth 0 onto the camera's own position, so `Screen.width` or its half has no effect on the x the element gets. I'll pass `uiCamera.nearClipPlane` as the depth instead. It is a well-defined distance for any camera and leaves orthographic results unchanged. I could derive the depth from the element's own position instead, but then the docked edge would depend on where the element happens to sit. The Left case and the vertical dock cases still need a look for the same zero-depth call.

The docker test should take an orthographic flag and set `nearClipPlane` to 100 on the UI camera. The existing Left, Middle and None cases stay orthographic with unchanged expectations. A new perspective case docks Right with no vertical dock and expects x of 113 with y staying at 96.